KML colours written by the map export come out with fewer than eight hex digits whenever the alpha byte is small, for example with a fully transparent colour. KML expects exactly eight aabbggrr digits, so these colours get misread by viewers. Exported colours should always have eight digits.

KmlColor packs the colour as alpha, blue, green, red into one integer, then formats it with the plain "x" specifier. That format drops leading zeros. When alpha is 0, or below 0x10, the string comes out shorter than eight characters. A consumer that reads aabbggrr by position then shifts every channel. For example, transparent red comes out as "ff" and not "000000ff". The existing comment even admits this.

The fix is to use the "x8" format specifier, which pads with zeros to eight digits. Padding the result by hand with PadLeft would also work, but the format string is simpler. The packed value stays within 32 bits, so "x8" never has to produce more than eight digits. I also need to update the comment so it stops describing the old behaviour. A test should cover fully transparent black ("00000000"), transparent red ("000000ff"), a low alpha such as 0x0a, and opaque red ("ff0000ff"), so the byte order is checked as well.